The remote password detail dialog has no test for CPUs on models with serial remote password settings (support 11950). On those models, the dialog should show the CPU's serial ports from user bits 0 to 3 and write them back there. User connections start at bit 16. Nothing pins this down today, so a change to the dialog's bit mapping could quietly drop or move a CPU's serial port settings when a user opens the dialog and confirms it. I want a regression test that proves the serial ports display correctly and survive a round trip.

DetailRemotePasswordForm takes a unit's parameter data through SetParameterFXV and hands it back through GetParameterFXV. The connection selection lives in paramConnectionNo as a list of words. On a model with support 11950, the low bits of that data stand for serial ports, and the form shows them in a grid held in its private serialGrid field. The existing tests in this class cover other dialogs, such as one whose grid has an "Ethernet unit" combo entry. None of them covers this serial-port path, so I am adding a Fact that drives the form directly.

The awkward part is making the current CPU report support 11950. I find no public switch for it. Loading a whole project for a model that has the feature would be heavy and would tie the test to that model's data. So I fetch IHWInfoProvider from a new ServiceProvider and call its non-public ProjectCpu method through reflection. Then I add the key (1UL << 32) | 11950 to that CPU's private Support dictionary. That dictionary is probably shared state seen by other tests, so the entry has to come out again in a finally block, even if an assertion fails. This needs System.Reflection plus the HardwareInfo.Managed and ServiceBus.Managed namespaces for the provider types. I am assuming the ToolDialogHost.Field helper already exists in the test project for reading private fields, but that still needs a check.

For the input I use 0x5 in the first word, which sets serial ports 1 and 3. I set 0x3 in the second word, which the test comment describes as user connections 1 and 2. The remaining six words are zero and SystemConnection holds two zeros. I call SetParameterFXV(unit, 16, 0) and check column 0 of the serial grid. Rows 1 and 3 should be Checked. Row 2 should be Unchecked, which catches a neighbouring bit bleeding into the wrong row. The form is disposed through a using block.

The main assertion is the round trip. After GetParameterFXV(ref unit), word 0 must still be 0x5 and word 1 must still be 0x3. Mixing serial ports and user connections in one test matters here. If the form wrote user connections back over bits 0 to 3, or cleared the serial bits when saving, one of these two equalities would break. A test that checked only the display would miss that.